The name-extraction routine in this class uses a confusing set of local variable names: indexxx, indexxxx, indexx and wordss. They differ only by a repeated letter, so it is hard to tell which index belongs to which search, and easy to use the wrong one when editing. Please give these locals clear, descriptive names that say what each one holds. Nothing about how the names are extracted, what is returned, or the counter updates should change. The goal is only to make this parsing code safer and easier to maintain.

The method extracts a candidate name from a line. It has two main paths. In the first, it lowercases nn into tempLine and searches for "resume of" and "resume for". If one is found, it takes the rest of nn after the phrase, trims it into candName, bumps count1 and returns true. Otherwise it splits the raw line on spaces and looks for a first name followed by a surname. In the else path it does a similar "resume of" search and cuts at "'s". Then it scans the tryTwo tokens and cuts nn before a token using IndexOf. Finally it looks for "'s home page". All of these positions live in locals called indexxx, indexxxx and indexx, and the split result is called wordss. The only difference between the names is how many x's they carry, which tells a reader nothing and invites mix-ups.

The change is a rename only. The phrase-search position in both branches becomes index, because each of those blocks reuses a single variable for consecutive searches. In the else branch, that includes reusing it for the "'s" position inside exName. I keep that reuse rather than adding a second variable, since it stays local and changing it would go beyond a rename. The two tryTwo cut points become tokenIndex. Both are declared inside separate if blocks, so the shared name does not clash. The home-page position becomes homePageIndex. It is declared in the same scope as index in the else branch, so it needs its own distinct name anyway. wordss becomes words. I first need to check that no other local called index or words already exists in the enclosing scopes, because C# rejects shadowing a local with another local. From the surrounding lines I don't expect one, but the compiler will confirm.

I deliberately leave behavior alone, including quirks the comments already call out. The split runs on line rather than the cleaned nn. IndexOf(tryTwo[i]) finds the first occurrence of the token, which may come before token i. The first-name/surname loop returns false with exName set. Fixing any of these would change output and belongs in a separate, reviewable change. The magic offsets 9 and 10 (the lengths of "resume of" and "resume for") also stay as they are. Each Substring call must keep the same arithmetic, with only the variable name swapped.

Edge cases are unchanged by construction. A missing phrase still yields -1 and skips the block. A leading "'s" still gives an empty Substring(0, 0). A token not found in nn would still make IndexOf return -1, and Substring(0, -1) would still throw. That is existing behavior that I note but don't touch here.

The checks are that the file compiles and that outputs match. Useful cases are a "Resume of Jane Doe's" line, a "resume for" line, a line with a known first name followed by a surname, a tryTwo starter case, and an "X's home page" title. For each, exName, candName, the return value, count1 and count2 should come out identical before and after the rename.